The spline tests only check that point reduction keeps its points and indices. Nothing checks that three points marked as lying on a circle become a single arc whose parameter length equals the true arc length. A regression in arc handling would go unnoticed.

The existing test in AddOns3D.Tests checks that reduction keeps the last point and the original indices 0 through 10. Nothing there touches how Spline treats points whose PointShape is DetectedSegmentType.Circle. I want a small, exact case: a quarter circle of radius 10 around the origin, with a start point, an auxiliary midpoint at 45 degrees, and a target point. The midpoint and the target carry the Circle shape. I expect the constructor to treat the middle point as an arc helper, not as its own knot. That would leave MMaxPoint at 1, with only the start and end knots.

The length check matters most. MT[1] should be the arc length, π/2 times 10. The chord length would be about 14.14. Comparing to 6 decimal places separates those two cleanly while allowing floating-point noise. The test needs System for Math and the Shared.Enums namespace for DetectedSegmentType. No production code changes.